The dialog tests only ever see scenes that hold stage or robot data. We want the shared test scene file to also contain a scene with nothing but an image unit, and the scene list check to confirm it still shows every scene, including that one.

Today `Dialog.WriteScene` writes two scenes, "main" and "second", and both hold stage or robot data. So the scene-list check in `JobTests` expects exactly "現在のシーン", "0.main" and "1.second" in `cmbSceneNo`. I am adding a third scene, "third", which holds only a `CameraImageInput` unit. This gives the new reference-rule tests a scene with no linked machine data. I could build a separate fixture just for that case, but extending the shared `WriteScene` keeps one scene layout for all tests. The cost is that every assertion that counts scenes has to follow it.

This is the one such assertion here. It should now expect "2.third" after "1.second", with `SelectedIndex` still 0. The unit-list expectations stay as they are, because they belong to the current scene, "main". The unit list for the third scene is probably empty, and a test that selects it should pin that down. Other tests that enumerate scenes still need a look.